The page-driven file picker and the Qr release button are only checked for the case where the user grants camera access. If the user refuses, the file chooser should still open so a file can be picked and printed. A refused Qr tap should leave the user free to tap again and be asked again, with no message dialog in the way. Both refusal paths should be covered so that a first "no" never blocks printing or releasing jobs. The allow paths should keep working after a refusal in the same session.

Right now AFilePickedAfterThePageAsksIsPrinted signs in and runs the fileUploadDelegate step once with "allow". It checks that the CAMERA permission is asked, that the "Select a file to print" chooser opens, and that alice ends up with exactly one job ending in "-slides.pdf". AQrCodeReleasesItsJobsInThePage shares a file, taps Qr, allows, scans, and checks the camera screen and the released title. Neither test says what happens when the user denies, so the denial handling in the picker and the Qr path can drift without any test failing.

I extend both scripts rather than adding separate tests. That way one session proves a refusal does not leave the page stuck, and that a later grant still works. For the upload, I run the delegate first with "deny" and pick notes.txt, then run it again with "allow" and pick slides.pdf. Screens 7 and 8 must show the permission request and the chooser even after a denial. Screens 10 and 11 repeat this for the allowed round. Two jobs should then exist. I take the file names with Path.GetFileName and sort them, so the check does not depend on the order Jobs returns them. This assumes the name prefix sorts notes before slides, which probably holds if the prefix follows upload order. That needs a quick check against how the test server names stored jobs.

For the Qr button the script becomes tap, deny, tap, allow, scan. The important assertion is on screen 10, the second tap: the CAMERA permission is asked again and no [MessageDialogFragment] is on screen. A first refusal should not turn into a "permission needed" dialog or a permanent block. The camera opening moves to screen 11, and the "0 jobs, 1 released at XYZ" title moves to screen 12. The checks that alice has no pending jobs and that a "-notes.txt" file sits under released/XYZ stay as they are.

The app code that handles the permission result probably needs changes so these paths behave this way. For the chooser, it should fall back to files alone when the camera is refused. For the Qr tap, it should not remember the refusal. I will read that code before running the updated tests.